Several test classes in the test project each carry their own copy of the same scaffolding. They write a temporary cameras file, point UNIFYTOOL_CAMERAS at it and delete it again afterwards. They also define a private fake menu service that records menu registrations. Each copy formats the recorded entries a little differently. This duplication makes the tests harder to read and keeps spreading as new modules get tests. I want the simulated-camera setup and the menu recording shared across test classes. Every existing test should keep checking exactly the strings it checks today.

Today CameraListTests builds a temp folder named "cameras-" plus a GUID, writes three camera lines into cameras.txt and sets UNIFYTOOL_CAMERAS to that path. Its Dispose clears the variable and deletes the folder recursively. SecurityTests does the same with a "sec-" folder and two lines. Each of these classes, and BasicSettingModuleTests too, declares a nested MenuService implementing IMenuService, and each one records registrations its own way. CameraListTests writes the full type name, menu id, caption, tooltip and icon resource. BasicSettingModuleTests writes the short type name followed by the same fields. SecurityTests writes only the short name, the menu id and the icon. SecurityTests also has a LoggedInCamera helper that encrypts "Secret12" against the MAC and IP and asserts that Login returns 0.

The need comes from the copies, not from a defect. Each new module test would copy this boilerplate again, along with the Caliburn.Micro and Honeywell usings. I plan a shared SimulatedCameras class that takes the lines as params, writes the file and sets the variable in its constructor, and undoes both in Dispose. Each test class then holds one as a field initializer and calls its Dispose from its own Dispose. The login helper fits in the same place, as a static LoggedIn, so SecurityTests can pull it in with a using static.

For the menu service I considered a single fixed format. That would mean rewriting the expected strings in every test, and it would blur what each test is really asserting. Instead I'll have a RecordingMenuService take a composite format string. Its arguments are {0} the short type name, {1} the id, {2} the caption, {3} the tooltip, {4} the icon resource and {5} the full type name. CameraListTests passes "{5} {1} {2} {3} {4}", SecurityTests passes "{0} {1} {4}", and BasicSettingModuleTests takes the default "{0} {1} {2} {3} {4}". Each then yields exactly the string it built before. One edge case needs care: a null icon resource. string.Format renders a null argument as empty, just as concatenation did, so the output stays the same. The shared service always fills MenuItems. SecurityTests never had that list, but it doesn't read it either.

Some ordering details matter. The SimulatedCameras field initializer runs before the constructor body, so the variable is set before Discover's CurrIP is assigned, the same order as before. In Dispose I call simulated.Dispose() where the old folder cleanup was. The tests stay in the "IoC" collection, so sharing the environment variable across classes is still serialized. Once the moves are done, each file drops its unused System.IO, System.Collections.Generic, Caliburn.Micro and Honeywell usings. The call sites in SecurityTests must switch from LoggedInCamera(ip, mac) to LoggedIn(mac, ip), because the argument order flips.

No new behaviour is under test. What matters is that the existing assertions on menu strings, camera lists and security logins still pass unchanged. That confirms the formats reproduce the old output and the shared fixture sets up and tears down the camera file just as the copies did.